The OPC reading thread does not always recover on its own. The connection-lost state stays set even after a later connect succeeds. Reads that keep timing out leave the thread polling forever. After an exception, the thread ends and is not started again. The thread should be restarted after three read timeouts in a row or after an exception, so that data collection resumes without manual intervention.

Right now a failed OPC connect sets serverConnectionLost and beenden_des_OpcServerThreads_Angefordert, and the timer starts the thread anew. A successful connect never clears serverConnectionLost, though, so a server that comes back still reports the connection as lost. I'll reset the flag in the OK branch. The poll loop only breaks on beenden_des_OpcServerThreads_Angefordert or disposal. Count_NoReadEventDetected is probably decremented by G_Read_Timeout and restored when a read completes. When it hits zero the loop keeps going, and the stalled session is never replaced. I'll also break when that counter reaches 0, which means three timeouts in a row. The catch block only logs, so the thread dies quietly. Setting serverConnectionLost there makes it count as a lost connection.

I still need to check how the timer decides to restart. If it relies on serverConnectionLost and not on the thread having ended, the timeout break may need the flag set too. The counter must be back at its start value after a restart, or the new thread quits right away. Tests should cover three things. ServerConnectionLost is false after a reconnect. Invoking G_Read_Timeout three times replaces server 1's thread. Server 2, whose time event has zero interval so that preparing its group throws, also gets a fresh thread.